On Facebook, sharing is not implemented: asking the integration service to share a level-up throws NotImplementedException, and the tests even expect that throw. The win screen and the windows that list what a win brought should only offer a share where the platform can actually share. On a platform that can't, such as Facebook, the player should get the ordinary reward button and the plain Close in those windows, reach the next level, and post nothing. VK should keep sharing as it does today. That way no Facebook player is offered a share that blows up.

The level-up test in this file says outright that on Facebook `service.ShareLevelUp(2)` throws NotImplementedException. Every other partner gates the call on `service.CanShare()`. So the Facebook service is probably advertising, or being treated as having, a share ability it doesn't have. The win screen flow is only tested for VK: it clicks "shareButtonBig", and then in each active `WinScreenNewBuildings` window it clicks `shareButton` until "Loading" comes up. Nothing checks what a Facebook player sees after a win.

I want one rule for all of this: `CanShare()` decides. Where it is false, the win screen keeps "rewardButton" and the item windows keep `CloseButton`. Where it is true, the share replaces them. With that in place the Facebook special case in the level-up test can go, and that test guards the call with `CanShare()` like every other partner. I could make Facebook's ShareLevelUp a silent no-op instead, but then the UI would still offer a share button that does nothing. The honest route is to report that Facebook can't share and let the screens fall back. The service's `CanShare` and the win-screen and buildings-window code probably need adjusting to match, and I still need to check them.

I'll turn the VK win-screen test into a theory over (Vk, "vk", "shareButtonBig") and (Facebook, "facebook", "rewardButton"), and click whichever button is expected. Inside the wait loop, a window may show either Close or share depending on the platform. So I check `NGUITools.GetActive(items.CloseButton.gameObject)` and click Close if it is active, and `shareButton` if not. Either click should close the window and let the flow go on to the next level.

For assertions, both platforms must end up with `Session.CurrentLevel.Name` equal to "level02". That pins down that skipping the share doesn't strand the player. For Facebook, `Page.Current.Shares` must be empty, so no share call is made on any path. For VK, the existing checks stay: the first share starts with shareWin for HumanCampaign, and some later share starts with shareUpgrade. The level-up test then confirms that Facebook records no share, with no exception expected.